When the OSD is opened or shown, it is drawn from the Player's position. That is not the single shared current point that the graphs, grid and player use. So the OSD can open at a different point than the rest of the views. It should open at the same point everyone else is on.

The two OSD handlers, one of them tsbOSD_Click, call OSD.UpdateOSD with Player.currentPosition. The comment says this is meant to match the video. The other views read and write the current point through Main.SyncTime(sender), which is a Long property backed by _synctime. GraphView, GraphViewFlags and Player are being moved onto that accessor, away from an assortment of other names. That leaves Player.currentPosition as a separate source of truth. It can probably lag or disagree with the point the graphs and grid show, so the OSD opens out of step with them.

The most direct fix is to pass SyncTime(Me) in both places. I could instead keep currentPosition and make Player mirror SyncTime. That keeps two copies alive, and every other caller now reads SyncTime directly. The menu handler that redraws the OSD for raw GPS altitude should read it the same way. A test should set SyncTime to some index and then show the OSD. It should check that UpdateOSD receives that index, both for the first show and for a repeat click.